Every time the game starts, it begins with a blank slate. The player's profile and transfer code, the statistics and the highscores are all gone, and levels that were unlocked are locked again. These are meant to carry over from one session to the next; without that, the profile and highscore screens have little value.

Progress should be stored in the user's config folder, so that a second launch picks up where the first one ended. The driving tests also need a way to cover this: run the game twice against the same config location and check that the saved state is still there.

Right now the test helper starts the game as a child process under dotnet, with the temp directory as its working directory. It sends the commands on stdin and gathers stdout. Nothing in that setup fixes where the game keeps its state. On the game side, Program starts the game server without a data path and never opens PlayerPrefs on a file, so as far as I can see nothing lives beyond the process. This is why the profile, the transfer code, the statistics and the unlocked trains and levels vanish between launches.

The fix in Program is to take the ApplicationData folder and open PlayerPrefs at 002_Smaa/prefs inside it, then start the server with GameServer/data.json in the same folder. I pass DoNotVerify so the call returns a path even when the folder does not exist yet. On Linux, ApplicationData follows XDG_CONFIG_HOME. That gives the tests a clean handle: Game.Run can set that variable on the child process and point it at a directory it controls. I prefer this to a new command-line argument, because the real game then needs no special flag, and the tests reach exactly the code path players use.

A test-only risk follows from this. Once the game writes to the config folder, every existing test would share a single real folder and leak state into the next one, for example unlocked levels or earlier highscores. So the default has to be a fresh temp directory for each run, deleted in a finally block. The new overload accepts a caller-owned config path and leaves it in place, and the test that spans two launches deletes it once both runs are done. The existing overloads (args only, and args plus server callback) keep their signatures and hand null through as the config. The main overload's final parameter stops being params, so calls that relied on it now go through the short forms.

In this file, the long sequence that uses the Befehl signal and drives to the final station currently sits inline in the one end-to-end test. The new test needs that same run, so I lift it into a shared array, s_befehlAndOnToTheEnd, and have both tests compose it. The original test gets the same command order, except that its closing "screen" moves into the following block.

The new test does two launches against one config directory. In the first, it plays the level through to the end, then goes from the highscore screen back home and on to the profile, and captures the screen. In the second, it opens the profile, the statistics, the train 2 / level 1 highscores and the options, checking the lock.

Assertions: the eight-digit transfer code pulled from the last screen of the first run shows up on the profile in the second run, and the title reads "Profile: Alice". The statistics show the values the first run produced. The highscore list contains Alice with 4,283. pic_lock_2 is inactive. The name Alice is probably set by an earlier step in s_start; that is worth a quick check. The regex match must not be empty, or a screen that is missing the code would pass without notice.